The field `_p` is a one-letter name that hides what it holds. In this class it is the thrust impulse. In another class it is a spawn position. Readers have to trace its uses to tell which. Each field should have a name that says its purpose, with no change in behaviour.

In this class, `_p` is a reused Vector2. Its doc comment calls it the thrust impulse, overwritten on every thrusting call. The thrust code fills its X and Y from the body rotation plus π/2, scaled by 30, then passes it to `_part.Body.ApplyImpulse`. The doc comment already says what it is, but the name doesn't. Another class also has a field `_p`, which it uses to lay polygons out on a grid before assigning `Body.Position`. Having two unrelated fields share a cryptic name makes the code harder to follow.

I'll rename it to `_impulse` here and to `_position` in the other class. I'm keeping the reused instance rather than allocating a new Vector2 per call, so the allocation pattern stays as it is. The field is private, so only its uses inside this class need updating, and the compiler will catch any I miss. A test adds little. At most, a thrust check should confirm the applied impulse is unchanged.